The AutoMapper configuration that adds the standard navigation links (Folders, Instances and so on) casts the destination to BaseInfo twice, even though the destination is already typed. The noise obscures the duplicate-link guard. This cleanup should remove the redundant casts without changing mapping behaviour.

Inside the after-map callback, the code casts `d` to `BaseInfo` once to check whether `Links` already holds a "Folders" relation, and again to append the standard link set. The destination in this callback is probably already typed as `BaseInfo` or a subclass, so both casts look redundant. I want to use `d.Links` directly, as with the other cleanups of this kind in the project, such as dropping the `(WebHook)` casts before `Mapper.Map`, the `(object) this` before `GetType()` and the `(long)` on `start`. Before I do, I need to check that the destination type does not declare its own `Links` with `new`. If it did, removing the cast would switch to a different list and would not be a pure cleanup.

The guard itself stays exactly as the comment describes. It checks only "Folders", so a list that has other links but no "Folders" entry still gets the whole set appended. A test should pin this down: applying the map twice, or going through the Instance map that includes this one, must produce one set of links, not two. A list that starts with some unrelated link must still receive the full set.